When an InfernoStrike projectile is taken from the pool a second time, its fire patch probably stops burning targets every second while it lies on the ground. It should damage repeatedly on every use and then disappear when its time is up, exactly as on first use.

The combat tests already check that a shot aimed away from the unit leaves its hp unchanged. Nothing yet checks that pooled InfernoStrikeAmmo keeps its damage over time when it is reused. My guess is that some per-use state, such as a tick timer or an "already applied" flag, is not reset when the object returns from the pool. I still need to check the pooling and ammo code to confirm that. I don't want the test tied to an internal flag. It should describe the behaviour a player sees.

The test stuns the first unit with StunEffect(30f, 9) so it cannot move. It raises maxHp and hp to 1e6 so the unit does not die. Then, twice in a row, it requests the ammo, places it on the unit, and sets afterTime to 3f. It checks that hp has dropped after 2.5 seconds and that the object is inactive after one more second. Running two uses is what catches state left over from the first.